If a user-grid cell is still being edited when "Kaydet ve Çık" is clicked, that last change is lost. Only the values committed before the click get saved. Whatever is typed into the grid should be saved on exit, even if the user never left the cell.

Right now the "Kaydet ve Çık" button's click handler is a lambda that only raises SaveAndExit. Clicking a button in a FlowLayoutPanel does not always end the DataGridView's edit. Even when the cell value is updated, the binding's current-item edit can stay pending. So the save listener probably reads the user list before the edited cell reaches it.

I'll replace the lambda with a named handler. It calls userGrid.EndEdit(), then, when userGrid.DataSource is set, calls EndCurrentEdit on the form's BindingContext for that source, and only then raises the event. The DataSource null check matters because BindingContext cannot be indexed with null. I'd rather flush here than make every save subscriber reach into the grid. A test should put a cell in edit mode, type a new value, click save, and check that the subscriber sees the new value in the bound user data.